In the offset stakeout logging, the choice between P1 and P2 as the reference point casts the reference position type to an integer and compares it with 0. Readers have to know which enum member is 0. The selection should name the start-point case the way the neighbouring end-point check does, and it must pick the same point.

Right now coordRef is chosen by casting OffsetLogicData.ReferencePositionType to int and testing for 0. A zero value picks CoordP1 and anything else picks CoordP2. The line just below already compares the same property against ReferencePositionType.EndPoint. So one piece of code mixes an integer check with an enum check on the same value. The comment says type 0 measures from P1. That ties correctness to a hidden assumption that StartPoint is the member with value 0. If the enum gets reordered or renumbered, the int test would quietly pick the wrong point.

I'll compare against ReferencePositionType.StartPoint directly. That matches the isEndPoint style and states the intent. I still need to confirm in the enum declaration that StartPoint really is 0. If it isn't, this would change behaviour rather than just the style. Any value that is not StartPoint still falls through to CoordP2. The old comment talks about "type 0", so it probably needs updating to name the member. A test should check that StartPoint uses P1 and EndPoint uses P2 when computing coordDiff.